The map editor overview has two gaps. A cell erased to empty has no palette, so the overview refuses to tint it when it should draw it clear. Painted cells must keep their colour. There is also no test that the NPC tool can place a voiced NPC from the actor catalogue onto a copy of a level, that the copy still validates, and that the NPC spawns with its service profile. Both cases need regression tests so they stay working.

Today an erased cell is one painted with BlockMaterial.Empty. It has no palette entry, so the overview's colour lookup has nothing to return for it. I want MapEditorPalettes.CellColor to return Color.clear for such a cell and the material's tint for any painted cell. The test should work on a copy of R01.01 through MapEditorHistory. It erases one cell and paints a neighbouring one with Stone, and each PaintProperties call must report success. Then it checks that the erased cell is exactly Color.clear and the painted one is not. Comparing neighbours this way keeps the check from passing just because every cell comes back clear. I still need to look at how CellColor handles a missing palette before I change it.

For the NPC tool, I pick the NPC from AlphaActorRegistry instead of hard-coding an id. The filter is RuntimeReady, Kind Npc, and a "warning" line in ActorVoiceCatalog. That way the test follows the catalogue as it changes. MapEditorAuthoring.AddActor places it on a copy, and I pass the error text into the assertion so a failure says why. After that, validating the copy must give no issue marked Error.

Spawning needs a live session. The test fixtures now share an EngineTest base, and PlayerLoopHost.RunStartup creates the client's session, so I run startup and a couple of frames. Then I find the PrototypeGameSession and call TrySpawnNpc at the same spot. The spawned actor's AlphaNpcActions must have a non-null Profile, which shows the NPC comes in with its services set up and not as an empty actor.